The latency setting in the settings popup does nothing: taps are still judged against the raw music clock, so on a device with audio delay good taps get judged late or missed. The slider should shift judgement by its value, each step being 10 ms, so taps line up with the music as heard. In the built scene, the cross-promotion video also sits inside the panel that starts hidden, so it cannot load until the panel is shown. And the settings button for testing cross-promotion ads is not wired to anything.

The scene builder reparents every cross-promotion part, including videoCross, under panelCR and then deactivates panelCR. That is fine for static pieces such as imageCross or the special UI panels. It is wrong for the video player, though. Once its object is under an inactive parent, it probably cannot prepare the clip, so the video only starts loading when the panel appears. I will leave the VideoCrossPromotion object where it is and move only its image under panelVideo. panelVideo already goes under panelCR, so the picture still hides with the panel while the player stays active and keeps loading.

For latency, the slider is set up with a range of 0 to 10 and a default of 5, and that number means nothing to the game on its own. Rather than change the range to fractional seconds, which would make the slider fiddly, I will give it a scale of 0.01. Each step is then 10 ms, the full range is 0 to 0.1 s, and the default is 0.05 s. The player side then needs to judge against the clock as heard, meaning the clock minus the scaled value. That has to hold both for the tap range check and for the check that a turn passed with no tap, or a late-but-correct tap would end the run before it arrived.

I also need to wire the settings button that shows the cross-promotion ads to the CRTest component's ShowAds. I will look that component up with GetComponentInChildren(true), because its object may be inactive when the scene is built. If it is missing, the builder fails right away, which I want.

For tests, the play helper must tap at each turn plus the latency, the way a player hearing delayed audio would. With the slider at its maximum, only the widest bonus range at 0.1 and taps delayed by that amount, playing from turn 1 through 5 should give a perfect streak of 5. That shows the shift is applied in seconds at the right scale.